GetClientARBasis currently looks up a client's accounting basis by building "EXEC GetClientARBasis" text with the client ID pasted into it. It should call the stored procedure with a typed integer parameter instead. That keeps data-access calls consistent and stops SQL text being built from values. The file also carries an unneeded AlmeVo import that should go.

Today GetClientARBasis builds a SQL string, "EXEC GetClientARBasis" plus xNullFunctions.iNull(ClientID, 1, True), and runs it through DT.SelectScalarInteger. The result goes into an AccountingBasis value that starts at -1. Other call sites are moving the same way, for example LoadMailingMatrixItems and LoadRefCustomFieldData. Each builds a parameter array with BuildParam.BuildParam and calls an ExecuteSP variant by procedure name. So I'll follow that pattern. I pass ClientID as an OleDbType.Integer parameter named @ClientID and call DT.ExecuteSPScalarInteger. I keep the -1 default and the return as they are.

The old iNull call took a third argument of True. Its exact effect is unclear, and for an integer ClientID it probably mattered little. I'll pass ClientID straight through. I still need to check that the procedure's parameter really is named @ClientID. The AlmeVo import isn't needed, because the enum is already written fully qualified. A test should confirm that a known client returns its basis and that an unknown client leaves -1.